The Coil Breaker test that checks the recharge message is fragile. After a successful shutdown, it sends the next use in the same frame and expects the exact text "Coil Breaker is recharging (5:00)." Whether the remaining time renders as 5:00 depends on how the clock's float rounds, so the assertion can fail for reasons unrelated to the feature. The test should check the recharge message in a way that gives the same result every run.

The test currently sends four MsgCoilBreaker messages back to back. One comes from a player without the ability, one targets a coil that is too far, one targets the near coil, and the last targets `another` while the ability is on cooldown. It then asserts the client's three result texts as one list, the last being "0|300|Coil Breaker is recharging (5:00)." The final use happens in the same frame as the successful one, so the time left is exactly 300 s minus nothing. Formatting it as minutes and seconds then depends on float subtraction of the clock. A value a hair above or below 300 can probably round to a different display, so the test depends on floating-point accident.

I will split the recharge check out. The first block keeps the two expected client texts for the far and near attempts, plus the 30 s `onCooldownPhase` check. Then I advance one frame with `Engine.Frame(Lobby.FrameSeconds)` and clear `Game.Sent`. After that I deliver the `another` attempt and assert only the recharge text. With a small positive elapsed time, the remaining time sits just below 300 and should display as 5:00 consistently. This is probably better than loosening the string match, because the exact message stays pinned. The "|300|" field stays as expected; I'm assuming it reflects the total cooldown and not the remaining time, which still needs a look. I'll add a brief comment explaining why the frame is advanced.

The powered-down tuple check moves after the last delivery. That way it still proves the recharge attempt does not power down `another`, and that `far` stays up while `near` is down.